The garage repair save/reload test still prints debug values with Console.WriteLine and checks damage only through the garage durability view. After a reload it should verify directly that the saved car keeps the repaired damage, and then that the garage shows it again.

Right now the test repairs the car and asserts that `durability.CurDamage` falls between 33 and 34. It saves through `Global.Server.Save()`, steps the loop, resets, and boots again. After that it only re-reads `GarageDurability()` and asserts a looser range of 32 to 34. Two `System.Console.WriteLine` calls print the stored `curDamage` around the reload. They are leftovers from debugging and should go.

With only that one check, a failure could come from the save or from how the garage rebuilds its view. I want to split those apart. After booting, I look up the saved car with `Global.Server.GetCarByModel(S.CarModel.NUM1_PLAYER_CLASS1)` and assert that its `curDamage` is in the same 33–34 range as before the save. That pins down persistence. Then I keep the existing garage check at 32–34, since the garage value may be derived slightly differently. A short comment will say why both checks are there.